When the Facebook reward panel is shown again, its OK button can keep the look and behaviour from an earlier visit, such as changed label text or not responding to taps. Each time the reward is available, the button should show its normal label and accept clicks.

UpdateFBReward runs from OnEnable. In the branch where the reward can be claimed, it only calls OKBtn.SetActive(true) and then walks Hero.playerData.MyAchevementInfo.AchievementList. The button's child UILabel text and its BoxCollider are never reset there. Other code probably changes that label and turns off the collider once the reward is claimed or pending, and nothing undoes it, so a reused panel keeps the stale state. I still need to check where that happens.

I don't want to hard-code the default caption, because that would bypass whatever the prefab or localisation sets. Instead I'll store the label's text in a private field the first time this branch runs and write it back on every later pass. That depends on the first pass seeing the untouched text, which holds if nothing changes the label before this branch first runs. I'll also set the collider's enabled back to true. A test should disable and re-enable the panel after the button has been altered, and confirm the original text comes back and the button takes clicks again.